On the chart panel, keyboard-trading hotkeys do not reach the component that acts on them. Order hotkeys (market, limit, stop), cancel-all, close-all and zoom hotkeys, with their Control and Alt variants, all log that they fired, but the "HotkeyAction" value goes to the chart control instead of the object that handles shared-property updates. Other panel code paths send to that object. Every hotkey should deliver its action value to the same receiver that the panel's other handlers use. It should still do nothing when keyboard trading is off or the panel is missing.

Each hotkey class in this file works the same way. Action casts the sender to ChartPanel and returns if the panel is null or EnabledKeyBoardTrading is false. Otherwise it logs a "Title[Id" entry with no closing bracket, then calls SetSharedPropertyValue("HotkeyAction", …) with a fixed string such as "MarketOrder", "ZoominAlt" or "CancelAllOrders". The receiver today is plugin.chartControl, explicitly cast to ISharedProperties, with a null-conditional call after the cast. If chartControl is null, the call is skipped. If it is non-null but does not implement the interface, the cast throws InvalidCastException. The summary comment on the first action says exactly this.

The problem is the receiver. The panel's other handlers also push shared-property values: the generic keyboard hotkey and the button-index handler in the other partial files. I am pointing those at the panel's auxiliaryPlugin, and they currently use a sharedProperties member instead. The hotkeys here go to chartControl, so the panel has two targets for what should be one channel. Whatever listens for "HotkeyAction" is probably wired to one place only. Chart-control hotkeys therefore never reach it, or break on the cast if the control isn't an ISharedProperties. The fix is to send every one of these calls through plugin.auxiliaryPlugin, matching the sibling files, and to update the summary comment so it names the field actually cast.

I am keeping the explicit cast rather than switching to an `as` cast. An `as` cast would quietly turn a wrongly typed receiver into a no-op. The documented behaviour is that a null receiver is skipped and a mismatched one fails loudly, and that is easier to diagnose if the wiring is wrong. I am also leaving the guard conditions, the log format and the action strings exactly as they are. Only the target changes, so downstream consumers keyed on those strings keep working. I am adding the TradingPlatform.BusinessLayer.Native using, which the related files also take on. It is probably where the type behind auxiliaryPlugin, or something it relies on, lives, and I still need to confirm that the field exists on ChartPanel with a type that can be cast to ISharedProperties.

The edge cases stay the same in shape. A sender that is not a ChartPanel gives a null plugin and an early return. Keyboard trading being off also returns early, before the log entry. A null auxiliaryPlugin makes the shared-property call a no-op but still logs. A non-null auxiliaryPlugin that does not implement ISharedProperties throws from the cast, just as chartControl could before. In the other file, the button-index handler uses a nullable cast inside a try/catch, so its failure handling differs from these hotkeys. I am not changing that here.

Alongside this, the other partial files move their sharedProperties uses to auxiliaryPlugin. The reduce-only hotkey stores its Information on cpanel.hkTimeSales instead of HotkeyInfo, so any reader of HotkeyInfo needs to follow. I still need to search the project for remaining uses of sharedProperties and chartControl as shared-property receivers, and for HotkeyInfo, so nothing keeps the old path.

A test should build a ChartPanel with a fake ISharedProperties as auxiliaryPlugin. It should fire each hotkey and assert that exactly one SetSharedPropertyValue call arrives with key "HotkeyAction" and the expected string. It should assert that nothing is sent when EnabledKeyBoardTrading is false or the sender is not a ChartPanel. It should assert that a null auxiliaryPlugin does not throw, and that chartControl no longer receives anything.